The restore utility's forms carry clutter that makes them harder to read and keeps drawing compiler and analyzer warnings. Some fixed strings are wrapped in string.Format calls that have no placeholders or arguments. GetWEBConnFromDB builds a DataSet it never uses, copies the connection string into a pointless local, and creates its result DataSet twice. I want this tidied so the code says only what it does: same queries, same messages, same behaviour, with no stray locals or no-op formatting. That keeps later work on the restore and web-connection paths easier to review.

Right now the restore-history query is a long literal passed through string.Format with no format arguments. It has no placeholders, so the call just returns the same text. The "Database deleted." message goes through string.Format the same way. In GetWEBConnFromDB, _dsConnWeb is allocated at the top and never touched again. _dbConnString only copies _connectionString before being handed to SqlConnection. ds is created with new DataSet() and then, once the connection is open, replaced with another new DataSet() before anything is filled.

The cause is simple leftover scaffolding, not a logic fault. The fix is to pass the literals straight through, open the connection on _connectionString directly, and drop the unused _dsConnWeb and the second ds assignment. I keep the single allocation before the using block rather than the one inside it. The rest of the method probably returns or fills ds, so it has to exist however far execution gets. I keep the queries character for character. The SQL text itself, with its ROW_NUMBER ordering and ISNULL defaults, must not shift.

There is one edge case to watch with string.Format on a constant. If a literal held braces, dropping Format would change its text, since "{{" would no longer collapse to "{". Neither string here contains braces, so the output is the same. The restore-history SQL has brackets and quotes but no braces. The same cleanup applies in a related form. A warning message there is formatted with new object[0], and its own GetWEBConnFromDB overload sets _intRetVal, _commandText and _retVal but never reads them. A redundant (object) cast before ?? and a using DBRestore line above namespace DBRestore also go. I do these together so the project reads consistently.

For verification, no behaviour should change. A check should confirm that the restore-history grid still shows rows numbered oldest first by RestoredOn, with missing IDs shown as 0. The delete path should still show "Database deleted." and close the form. GetWEBConnFromDB should still return the web configuration row with the latest EffectiveDate on or before today. A clean build with fewer unused-variable warnings is the other signal I look for.